In the routine that rebinds event handlers for the inventory and chest slots in `CrocodileUI`, each slot is held in a loop local named `temp`. Every handler for that slot uses it: drag-over, press (including ctrl-press stack moves), release, hover-over and hover-out. In long closures like the ctrl-press logic, `temp` is easy to confuse with `targetSlot` and the lambda's `obj`. The slot being bound needs a descriptive name in both loops so the handlers are easier to follow and review. Behaviour must not change at all.

The method has two nearly identical loops. One walks `this.inventoryItems` and the other walks `this.chestItem`. Each iteration declares a local `HUDItem temp`, clears the slot's `UIEventTrigger` event lists, and adds delegates that all close over `temp`. Those delegates set `howerItem` and `pressedItem`, run the ctrl-press stack move, run the release handling, scale the child `UI2DSprite` on hover, and call `resetHIDDetail` or `HideHID`. The ctrl-press path is the densest part. A `Find` lambda compares `obj` against `temp` while the loop fills `targetSlot`, and the name `temp` says nothing about which of those three is the source slot.

I'm going to rename the local to `item` in both loops and change every reference inside the closures. This includes the `Find` predicates, the `setSavaString(...getSaveString())` copies, the final `NoOfItem = remaining` write-back, and the `Resources.Load<BasicObject>` path built from `itemType` and `itemId`. I'm deliberately not folding the repeated `GetComponent<UIEventTrigger>()` calls into a cached local. It would be tidy, but it is a separate change, and keeping this one a pure rename keeps it easy to review.

The one behavioural point I must preserve is closure capture. The local is declared inside each loop body, so every delegate captures its own slot rather than a shared variable. The renamed local has to stay declared at the same place. Hoisting it out of the loop would make every slot's handlers act on the last slot.

Name collisions need checking before I commit to `item`. C# rejects a nested local or lambda parameter that reuses an enclosing local's name. So I still need to look at the release handler bodies, which I'm not touching, and at the rest of this method for any existing `item` local or lambda parameter. The two loops are sibling scopes, so reusing the name in both is fine, just as `temp` was. I also need a look at whether `CrocodileUI` has a field called `item`. If it does, and any closure uses it unqualified, the new local would silently shadow it and change what that code reads.

Nothing outside this method should need to change, since the local is private to it. The comments inside the closures describe behaviour, not the variable name, so they can stay as they are.

A test, most likely a manual pass in the scene, should confirm that behaviour is identical on both sides:
- A ctrl-press on an inventory slot fills the first chest slot in list order that is either a matching stack under `BAG_MAX_LIMIT` or empty, and leaves any remainder in the source.
- A ctrl-press on a chest slot respects the first-bag and second-bag index ranges and still refuses `Dust`.
- Hovering scales the icon to 1.1 and shows the detail panel; hovering out restores scale 1 and hides it.
- A right-click hover picks up the hovered slot.

Most importantly, it should confirm that each slot's handlers act on that slot and not on a neighbour. That check would catch any slip in capture. Beyond that, a clean compile is the main guard.